When a bottom-bar menu closes, its icons animate away in the wrong place. The consumables fly out of the wrong button's column, while the button that actually holds them shows nothing. Within a column the shrinking icons can also drift to the wrong vertical slots. The closing animation should mirror the opening one: each button's own icons shrink away from the positions they held while open. Otherwise the bar looks broken every time a menu collapses.

In the disappearing-button drawing of BottomBar, the branch that collects consumables sits under buttonDisappearing == 1. It walks Inventory.Consumables from Datas.numberFoods onward into NumberConsumable and lays them out. The empty branch sits under buttonDisappearing == 2. That is swapped against the button the consumables actually belong to, so the two indices need to trade places. Separately, nbiconNotDisplayed is reset once before the for-loop over j. The rect uses j - nbiconNotDisplayed to compute each row's Y, so a count carried over from an earlier j probably shifts later icons by more than it should. I want the reset at the top of each iteration so every icon's offset depends only on that icon's own pass. I'm keeping the j - nbiconNotDisplayed formula as it is and fixing only the scope of the counter, which is the smallest change.

Edge cases: a button with only one texture skips the loop entirely. The consumables branch must still handle an inventory whose count does not exceed Datas.numberFoods. The disappear rects still need checking against the appear layout so the two match. A test should close each button and check that the consumables animate under their own button, and that icon Y positions match the open layout slot for slot.